Several tests need a loopback URL on which nothing is listening, so they never reach the production server. Each test builds that URL itself from a free port, which repeats the same string in several places. The "server down" URL should be built in one place so every test gets it the same way.

In LinkTests, both Pair_WithServerDown_ReportsIt and Refresh_WithServerDown_KeepsLink write a config whose apiBaseUrl is built inline as http://127.0.0.1 plus Started.FreePort(). ServiceTests builds its _closedUrl field the same way, and Started.StubAsync uses that pattern too for the stub server's --urls value. Each copy is the same string, and any change to the host or scheme would have to be made in every place. I want a static helper on Started, next to FreePort, that returns that loopback URL. The stub launcher should use it as well, so the stub and the closed URLs cannot drift apart.

The meaning does not change. The port is free only at the moment the helper returns, and its doc comment should say so plainly rather than promise that the port stays closed. The tests keep the same behaviour. They still need a run to confirm that the two server-down link tests and the ServiceTests cases pass against the new helper.